The callback that handles the result of fetching students' answers to pushed resources is named with a typo ("CallBask" instead of "CallBack"). The name should read correctly so the code is easier to search, read, and maintain.

The method that requests content task answers passes SearchStudentAnswerCallBask as the callback to GetJsonData on the JSON data service. The method itself is declared under that same misspelled name. Its doc comment describes it as the callback for fetching pushed-resource answer results. The typo is harmless at runtime, but it makes the callback hard to find when searching for "CallBack", and it looks careless next to other handlers.

I am renaming the method to SearchStudentAnswerCallBack and updating the one reference passed to GetJsonData, so the delegate still binds. The method is private, so code in other classes cannot call it directly. Still, I should search the project for the old name in case a partial class or a reflection-based string lookup uses it. The signature (bool, GetContentTaskAnswerResp, Exception) and the body stay unchanged, so behavior is identical. A successful build is the main check. A quick run of the answer-fetch path would confirm the callback still fires.